The method that builds the polymorphic item type's view (the UNION ALL over each Morphae member's table) is hard to read and maintain because its locals have meaningless names like str1 through str5, stringList, dictionary, empty, innerText and attribute. Anyone changing how columns are gathered, checked or emitted has to trace each variable back to work out what it holds. Please give these locals descriptive names so the intent is clear at a glance. The generated SQL, the error reporting and all other behaviour must stay exactly as they are.

The method collects the polymorphic type's property names from its Property relationships and skips itemtype, because every SELECT supplies ITEMTYPE as a constant. An ml_string property expands into one column per translation through GetTranslationsList4Property. A map sends each translation column back to its base property so Checkprop checks the real property. Then, for each Morphae member, it builds a SELECT. It starts with the COALESCE'd member id as ITEMTYPE and adds a column or a NULL for each property name. The date columns become NULL on non-versionable members. The SELECTs are joined with UNION ALL into a CREATE VIEW. With no members, the view is a single SELECT of NULLs from the ITEMTYPE table with WHERE 1=0. The existing table or view is dropped, and then the statement runs.

Nothing in this logic is broken. The trouble is readability. The locals say nothing about what they hold. str3 is the member's instance data in one branch and the column list in the other. str4 is the column list in one branch and a loop variable in the other. The map is just called dictionary. A reader has to keep all of that in their head. I want names that describe the role: unionSql, columnNames, basePropertyNames, propertyName, dataType, translations, memberTypeId, memberInstanceData, columns, columnName and createViewSql. In the empty-member branch the old str3 also becomes columns, because it plays the same role there, and it is declared in a separate block so nothing clashes.

I considered going further: pulling out a helper that builds the column list, using a StringBuilder, or collapsing the three date-name comparisons into a set. The code does invite all of those. But each one could subtly change the output, for example spacing differences between ",NULL as" and ", table.col as", or the order of evaluation. That would make it harder to see that behaviour is unchanged. A pure rename keeps the review trivial. Restructuring can come later as its own step. I also keep element as the name of the data_type node. It is local and obvious, and it is only read for its InnerText.

I need to watch for name collisions within a scope. There is already a `name` used inside the translation loop and another inside the member column loop. They live in separate blocks, so adding propertyName and columnName next to them is fine. `columns` is declared in both the if and else branches, each in its own block, which C# allows. I also have to make sure every use gets updated. That includes the ContainsKey lookup and indexer on basePropertyNames, the errorLookup.Lookup arguments (instanceData, memberInstanceData, columnName), the GetTableName calls, and the final ExecuteSQL, which must now take createViewSql. The comments already describe behaviour, not variable names, so they stay.

No other file should need to change, because all of these are method locals. I should still check that nothing else in the file reuses the same names at a wider scope in a way that would shadow them. The compiler would catch that anyway.

For tests, what matters is that the generated SQL is byte-identical. That covers a type with members, including one non-versionable member, so the date columns become NULL. It covers an ml_string property, so the translation columns appear and Checkprop gets the base name. It covers the no-member case with WHERE 1=0. A test where a member lacks a non-date property should still set the same fault message and return before anything is dropped or created.